If Remove takes a pending message that another thread queued with Invoke, that caller never wakes and stays blocked for good. Remove should release such a caller straight away, with Invoke returning null, as it already does when ExceptionEvent handles a failing action. The documentation should say so. This matters because cancelling queued work with Remove is normal, and the caller that hangs is often a worker or UI thread. The internal change-mode flags also need checking: two of them currently share the same bit value, which looks like a mistake.

Invoke sends a message, then blocks on a second pooled message, temp. That message is the message's Result, and it serves as both the monitor and the result slot. Invoke locks temp before sending and then calls Monitor.Wait on it. DoMessage is what locks temp, stores the result and pulses. Every Remove path, in both overloads and across the plain list and the timed list, at the head or in the middle, calls pool.Recycle on the unlinked node. None of them looks at Result, so nothing ever pulses the waiter. A removed Invoke message therefore leaves its caller in Monitor.Wait forever.

My fix is to replace each of those eight Recycle calls with one small helper. The helper reads msg.Result into a local before recycling, because the pool probably clears or reuses the message's fields. If that local is non-null, the helper locks it, pulses it, and then recycles the message. Messages that come from Send have no Result, so they behave exactly as they do now. Because nothing writes a value into temp, Invoke should see null. I still need to confirm that temp's result slot starts out null when it comes from the pool, since the test depends on that. The doc comment on Invoke gains the removal case next to the ExceptionEvent case.

I considered leaving removed Invoke messages in place, or making Remove skip them. That would quietly change what Remove means, and a caller cancelling work would still have to wait for it to run. I also considered having Invoke wait with a timeout and then check the queue. That polls, and the timeout would be arbitrary. Pulsing from the one place that knows the message is gone is the most direct way to wake the caller.

The ordering argument is the same one the Invoke comment already makes. The caller holds temp's lock from before the message is enqueued until Monitor.Wait releases it. Remove can only find the message after it is enqueued, so its lock on temp waits until the caller is actually waiting, and the pulse cannot be lost. Remove probably holds the queue lock while it takes temp's lock. That is fine if the send side does not try to take the queue lock again while it still holds temp after enqueueing, but I should look at the send path to be sure. There is a single waiter per temp, so Pulse is enough.

Separately, in MessageChangeMode, ChangeTime and Dequeue are both 1 << 12. If changeMsg tests these as bit flags, which seems likely, a Dequeue request cannot be told apart from a time change. I am moving Dequeue to 1 << 13. I still need to check changeMsg's branches to make sure nothing relied on the two values being equal.

The test should keep the handler busy with a Send that blocks on an event. It should then call Invoke for What 5 from a background thread, poll IsWaiting(5) until the message is queued, and call Remove(5). It should assert that the caller thread joins within a bounded time and that the result is null. Finally it should release the busy action and check that Shutdown still succeeds, so the handler is not left in a broken state.